Coins earned by killing a gangster are added only to the in-memory count. They are lost on restart, so a player who earns coins in a fight and quits finds the old balance. Kill rewards should persist like purchases do. Separately, a gangster retreating to reload always moves to the same positive x side instead of a random direction.

When lifeValue drops to 0 or below, the damage handler does GameData.coinCount += GameData.killGCoins. That updates the runtime value but does not write it to saved preferences. The restart test expects a kill during play to carry through, giving 420 rather than 400 after the AK47 clip purchase. GameData.saveCoinCount is the route that stores the value, probably to PlayerPrefs, so I call it with coinCount plus killGCoins. I use it rather than adding a separate save call next to the increment, so updating and storing stay in one place. I should check that saveCoinCount also sets the in-memory coinCount. If it does not, the HUD would go stale until the next load.

In the reload retreat, x comes from Random.Range(10, 10), which always yields 10. z uses -10 to 10. I make x match z so the offset is spread on both axes.